The 9400 add-in's logbook window has no localized texts available through the add-in's string class. Today that class covers only the diagnosis dialogs. The window needs texts for deleting the logbook, for an error during an operation, for resetting an error, for a failed fault reset at the device, and for the module label. These should come from the same resource file so they can be translated.

The internal static class Strings reads diagnosis dialog titles such as FieldbusDiagnosisTitle and IODiagnosisTitle from Strings.resx through ResourceManager, using Culture. Its summary describes it as serving only the control makers. The logbook window needs its own messages and labels. Hard-coding them in the window would bypass localization, and a second resource class would split one add-in's texts for no gain. So I am extending Strings with five more properties of the same shape: DeleteLogbookError, ErrorForOperation, ResetError, ErrorOccursWhenResettingFaultAtTheDevice and Module. I am also widening the summary so it names the logbook window as a reader.

Strings.resx has to gain entries under exactly these names. GetString probably returns null for a missing key rather than throwing, so a typo would silently show an empty text. ErrorForOperation probably carries a format placeholder, which I still need to check against how the window formats it. A test should resolve every property under the default culture and assert that none returns null.